Clearing one of the integer key properties on a violated-code record throws instead of clearing the key. The affected properties are APCASEFAILKEY, APCASEINSPKEY, APCASEREVIEWKEY and CASEKEY. The setter already claims to accept an "empty" value alongside an int, but passing null or an empty value crashes with an invalid-cast or null-reference error. Users and data-binding code need to be able to blank these keys, for example when unlinking a failure, inspection or review case. The key should then be stored as the standard integer null default, marked dirty, and reported through the usual property-changed notification.

Each of these four setters guards with `value is int || Component.IsEmptyValue(value)`. That guard deliberately lets empty values through. Inside it, though, the code immediately does `(int)value`, both to compare against the current field on `_violatedCodeBaseData` and again to assign it. When value is null, unboxing throws a NullReferenceException. Any other non-int empty representation would throw an InvalidCastException. So the empty branch of the guard is dead on arrival, and every attempt to clear the key fails before SetDirty runs.

The fix I want is to map an empty value to `NullDefault.IntDefault` before anything touches it as an int. I considered tightening the guard to `value is int` alone. That would stop the exception but silently ignore clears, which defeats the point of accepting empty values. Converting up front keeps the existing contract and matches how the base data presumably already represents a missing integer. I'll inline the conditional in both the comparison and the assignment so the structure of each setter stays as it is. Refactoring into a shared helper would be tidier, but these setters follow a repeated pattern, and I'd rather keep them uniform with their neighbours.

One edge case matters. If the field already holds `NullDefault.IntDefault` and an empty value comes in, the comparison now finds them equal. Nothing is marked dirty and no notification fires, which is the right outcome. APCASEFAILKEY differs from the other three in that it also resets IsValid and IsLoaded and calls NotifyParent. Those side effects should still run on a real clear, and they do because they sit inside the same inequality branch. The property-changed event will carry the stored default rather than the raw empty input, since it reads back from `_violatedCodeBaseData`. Other int setters in this class probably share the same flaw and still need a look, but these four are the ones I'm addressing.

Tests should set each of the four properties to null, or whatever `Component.IsEmptyValue` treats as empty, and assert three things: no exception is thrown, the backing field equals `NullDefault.IntDefault`, and the dirty flag and change notification happen only when the prior value differed. For APCASEFAILKEY, a test should also confirm that IsValid and IsLoaded become false on a clear. Assigning a normal int must behave exactly as before.